Our bUnit page tests fire change and input events on MudBlazor controls by reaching into each component's rendered input element and raising the event directly. That pattern is repeated across every page test file and does not run the events on the renderer's dispatcher. We want these interactions to behave reliably, and we want one place to control how they are raised instead of many scattered call sites.

Right now every test does something like Find("input").Change(value) or Find("input").Input(value) on a MudCheckBox, MudSwitch, MudSlider, MudNumericField or MudTextField. The event goes straight to the DOM node and bypasses the component's dispatcher. The select-picking test in the cultist tests raises its events the same way. There the mouse-down and the list-item click are not wrapped in InvokeAsync, and dispatching off the renderer's context is probably what makes these interactions unreliable. Wrapping each call site in InvokeAsync by hand would scatter boilerplate across the layout, boss config, split-page and boss-page tests.

Instead I want two shared helpers on PageTest, Change(component, value) and Input(component, value). Each takes the rendered MudBlazor component, finds its input and raises the event through the component's dispatcher. They have to be generic over the component type because the callers pass bool, bool?, int, long, double and string controls, and both bool and string values. For the select test I wrap the MouseDownAsync and ClickAsync calls in InvokeAsync directly, since those act on the select's container and popover markup rather than a single input. The existing assertions on ModConfig.Config values and MainLayout.pendingChanges stay as they are, and they are what the tests should pin down: after the event, the config value changes and the expected pending-change key is recorded. The same holds for the MoveEasySlider helper in the layout tests.